There are now two classes named RepositoryLink: one describes report schema link specifications, the other belongs to the rendered document. In ContentLinks and in the HTML exporter, the short name is ambiguous, or could bind to the wrong class. Each reference should name the intended type unambiguously, so the code compiles and resolves correctly.

In ContentLinks.createLinkDest, when linkDestSpec.isRepository() holds, I take linkDestSpec.asRepository() into a local typed as the bare name RepositoryLink. I then read getParamMappings() and getPath() from it to build an RSContentLinkDest through mkRepository. That is the schema-side link. The document-side RepositoryLink, used by the HTML exporter's encode method with getParams() and getDestRep(), is a different type with the same simple name. Once both can be seen through imports, the short name stops being reliable. I plan to write the full name elmevio.reportschema.RepositoryLink on the local in ContentLinks, and elmevio.reportschema.document.RepositoryLink in the exporter's encode signature.

I prefer fully qualified names at these few use sites to renaming either class. A rename would spread into every caller. Qualifying only at the use sites also leaves any wildcard imports unchanged. I still need to search for other bare uses of RepositoryLink that could now be ambiguous. For verification, the build must compile cleanly. A test should check that a repository link spec still yields a repository RSContentLinkDest carrying the same path and parameters.